Several GUI parsing paths hold values in single-use temporary locals (a character, a cell string, an XML string, a substring) that are read once and then dropped. This clutters the code. The wanted outcome is the same parsing behaviour with those throwaway variables folded into their single use, so the code reads more directly.

In this file, the ASCII branch copies byteChars[index] into a local c only to pass it to Convert.ToUInt64. The datagrid validation stores dgv.Rows[index].Cells[1].Value.ToString() in tmp only to hand it to UInt64.Parse. Neither local is used again, so I'll pass the expressions straight through. Nothing changes in when the expressions run or which exceptions they throw: a null cell Value still throws inside the existing try, and the bounds check against lowerbounds and upperbounds still reads val[index] as before.

The same pattern appears elsewhere. The PDUToXML result feeds DeserializeList once, and combinations.Substring(1) feeds the foreach loop once, so I'll inline those as well and leave the surrounding comments intact. I'm not extracting a helper, because each use is a single line. Existing tests on ASCII combinations and numeric cell parsing should pass unchanged, including the case of fewer than five characters.